Several datasource connectors declare field types that do not match the values they actually emit. One example is Kleos, whose PostalCode field is declared as Int even though it carries raw zip-code text. Consumers that rely on the declared types may mishandle such values. The declared types should match the real content, and tests should guard them.

Kleos currently declares its PostalCode field as TDatasourceFieldTypeEnum.Int. A comment in the code even admits the value is emitted as raw text from zipCode. The test data proves the point: the value is "2011 AA", with a space and letters, so it is not an integer. Anything downstream that trusts the declared type and tries to parse or format it as a number would probably break. The right fix is to declare the field as String and reword the comment so it no longer describes the mismatch. Keeping Int and changing the emitted value instead would lose real postal code content.

The same kind of mistype shows up in other connectors, so I'm correcting those alongside this one. Examples are an Organization field typed as Uri or MultiEnum, a City field typed as DateTime, and a DisplayName typed as ImageUri. In the Kleos test, a single assertion should pin field index 7, which is PostalCode, to String. That sits next to the existing identifier-order check, which guarantees that index 7 really is PostalCode.